Editing a contact in the vCard editor control is wasteful and inconsistent. Every change to a description or gender combo box, and every removal of a phone number or e-mail address from one of the lists, rebuilds the whole vCard straight away. Other buttons in the control only signal a change. The editor should simply note that the contact has unsaved edits and write them back once, at the point the data is taken over. That keeps typing responsive and gives every handler the same behaviour. The overview's display options (full-row click, hot tracking) also need somewhere to be remembered.

Right now the combo box handlers (cmbPersonDescription, cmbPersonGender and the other one that ends with the same `_Intern` guard) call vBuild() directly, unless `_Intern` is set. So do the delete routines for lstPrivateTel, lstPrivateEMail, lstWorkTel, lstWorkEMail and lstPersonEMail. Each TextChanged or SelectedIndexChanged event therefore rebuilds the whole card. In the list handlers the rebuild runs inside the BeginUpdate/EndUpdate bracket, before the Finally releases the list. Meanwhile the private e-mail buttons are moving to a MarkDirty() call, and the write-back routine already exits early with `If Not _Dirty Then Exit Sub`. The design is plainly "mark now, build later". These handlers are the ones left that still build eagerly.

I want every one of these call sites to use MarkDirty() as well. Rebuilding on every keystroke is costly. I could instead keep vBuild() and add a debounce or a flag inside vBuild itself, but that puts a second mechanism next to the `_Dirty` gate that the write-back code already trusts. A single entry point is simpler. MarkDirty probably sets `_Dirty` and raises whatever change notification OnChanged used to raise. I still need to confirm that, so the host form still hears about edits.

Edge cases. The `_Intern` guard has to stay in front of the call, so loading a card programmatically does not count as an edit. In cmbPersonGender, `_GenderDirty = True` must still be set after the call, because the gender write-back depends on it separately. Inside the Try blocks the call stays where it is, before EndUpdate. That is harmless now, because it no longer touches the lists. One thing to check is whether anything else relied on vBuild running right away, for example a preview or a read of `_VCard` straight after an edit. Any such place now has to build explicitly first.

Separately, I am adding two key suffixes, ".ToggleFullRowClick" and ".HotTracking". These are the names under which the overview's display state gets stored, and they belong with the existing `_InitToggleFullRowClick` field, which is declared in another part of the class. A test should check three things. Editing a combo box or deleting a list entry sets the dirty state without rebuilding. Saving after such an edit writes the change into the card. Populating the control with `_Intern` set leaves it clean.